The "stoned" highlight (a point marked as snapped/locked) only makes sense for points, yet the triangle-drawing tutorial reaches it through an element's generic skin reference. With stoned handling now belonging to point skins only, this tutorial must keep marking the right point as stoned while each side is drawn, and clear all three afterwards. It should behave exactly as before, so players still get the same visual feedback.

Today, in the state switch for StateMove.Line1, Line2 and Line3, the tutorial calls SetIsStoned(true) directly on m_P1, m_P2 or m_P3 through m_SkinBase, then queues an ActionPntIsStoned for that point. DisableStonedPoint calls SetIsStoned(false) on all three the same way. These calls rely on the generic skin offering the stoned methods. Since stoned state is a point concern, I want to stop going through the generic skin for it. That means each call has to name the point skin type, SkinPntBase, explicitly. ActionProjectAngleToLine needs the same treatment for its SetIsStoned and GetIsStoned calls on m_EltPointSnapped.

One option is to keep a no-op virtual on the base skin, which would hide the problem instead of stating it. Another is an `as` cast with a null check, which would silently skip a point whose skin is the wrong type. m_P1 to m_P3 are always points, so a direct cast to SkinPntBase is right: it fails loudly if the assumption ever breaks. A null skin still throws, as it does now. The queued actions do not change. I still need to search the project for any other SetIsStoned or GetIsStoned callers. A test should check that each Line state stones exactly its own point and that DisableStonedPoint clears all three.